When the agent starts with a fresh or partly emptied database folder, startup table validation runs against table files that do not exist yet, so the agent cannot come up cleanly on a new install. We want startup to notice any table whose database file is missing and create it empty, with columns that match its entity, before validation runs. The agent should then start on a clean machine without anyone having to supply pre-built database files by hand.

Today the startup routine walks every name from GetAllTableNames and calls ValidateTables on each one. Nothing checks first whether the table's file is on disk, so a new DB folder leaves validation working against files that are absent. The fix belongs just before ValidateTables. For each table I resolve its first file with DBAccessCore.GetDbNames(t).First() and GetDbPath, and check File.Exists. If the file is missing, I find the entity whose first table name matches and build the table from it.

To get the entity types I scan the executing assembly for types that implement IDatabaseEntity. That keeps the entities as the only description of the schema and avoids keeping a second copy of DDL in step with them. Each public property becomes one column, named through EntityUtility.PropertyNameToColumnName. I sort inherited properties ahead of the type's own so base-class columns come first. "Id" becomes INTEGER PRIMARY KEY, the row id. Every other column takes its type from DBAccessUtility.ToDbType: Int32 and Int64 map to INTEGER, Boolean to BOOLEAN, Binary to BLOB, and anything else, dates included, falls back to TEXT. To write the file I open it with DBAccessCore.CreateAndOpen and run a single CREATE TABLE.

There are edge cases. If no entity matches a table name, the First() lookup throws, and probably should, because the schema would then have no source. Only the first file of each table is checked, so tables spread over several files are not created past that first one. I need the System.Data and System.IO usings. A test should start from an empty folder and confirm each table file gets created with the expected column names, their order and types, and that ValidateTables then passes. It should also confirm an existing file is left alone.